The variable names in the AutoCAD/Civil 3D wrapper code mislead the reader. In this file, the model-space block table record is held in a variable called `acSSa`, which reads like a selection-set name. The polyline's ObjectId is held in `hpolyline`, which reads like a handle, yet it is converted to a handle only later. Similar misleading names appear in neighbouring files. I want these locals renamed to describe what they actually hold, with no change in behaviour. Then the next person reading the handle/ObjectId round trips won't confuse an ObjectId with a handle or a table record with a selection set.

Today the polyline-block creation routines do the following. Each builds a block definition, appends an empty polyline to it and keeps the returned ObjectId in `hpolyline`. It then opens model space for write into a `BlockTableRecord` named `acSSa`, inserts a `BlockReference`, puts it on a layer from `DatabaseServices.CreateOrReturnLayer`, and finally hands back handles via `DatabaseServices.ObjectIdToHandle`. A later routine also opens model space into `acSSa` to insert a reference to an existing block definition. Nothing is functionally wrong here. The problem is that the names misdescribe the values. An "h" prefix suggests a string handle, while the value is an `ObjectId`, and the conversion to a handle happens only at the `hLine = ...` line. `acSSa` suggests a selection set, while it is model space's table record.

I'll rename `hpolyline` to `polyline_id`, which matches the existing `btr_id` and `block_id` style in the same methods. I'll rename `acSSa` to `acBlkTblRec`, the name other parts of the codebase already use for the model-space record opened from `acBlkTbl[BlockTableRecord.ModelSpace]`. I considered a more descriptive name like `modelSpace`. Consistency with the existing `acBlkTblRec` convention seems more valuable than a locally nicer name, because readers move between these files.

The renames are purely local. Each variable is declared and used within one method, so the edit has to touch the declaration plus every use. That means the `AppendEntity` calls on model space and the final `ObjectIdToHandle` calls that set `hLine`. In the labelled-polyline variant, the declaration sits near the top and the `hLine` assignment sits far below, after the line-weight handling. I have to make sure both ends get renamed, or it won't compile. No public signature changes: `hLine` keeps its name because it really is a handle, and the returned values are unchanged.

The same kind of cleanup belongs in sibling files, since the misleading names recur there. `lltStr` becomes a line-type string name. `midPt` becomes `centerPt`, because it is the arc centre, not a midpoint; the comment explaining that can then shrink. `iD`, `eccGroup`, `pkPoints` and `oSampleApplication`/`oSampleDoc` all get names that say what they hold. There is also a header comment that lists "pezemeno" where northing is meant. Renames in other files must likewise stay method-local, and any comments that mention old names need updating.

Since behaviour is meant to be identical, the tests to pin down are regression ones. Creating a polyline block should still return a block-reference handle and an `hLine` handle that resolves to a polyline inside the block definition, not in model space. The reference should land in model space on the requested layer. Inserting an existing block definition should still produce a model-space reference. A clean build is the main check that no stale reference to the old names remains.